When a POS confirmation file is imported with the standard template, a row whose received amount ("实收金额") does not match the trade's amount in the system is not marked in the grid. The mismatch is only flagged for custom templates. Users of the standard template should see the same "实收金额与系统中金额不符" error on the offending cell, so they can catch wrong amounts before confirming.

SetError maps a standard field code to a grid column. It walks the normal field rows, matches PT_VALUE, then looks in zdyTemplate for a TEMPLATE_NAME equal to PT_NAME and puts the error on that template's key. This works only for custom templates. With the standard template, the imported table's columns are the PT_NAMEs themselves, such as 实收金额, so no template key is found and the error is lost. My fix: when cboPosOperators has "0" selected and importDt has a column with the PT_NAME, set the column error on gvPosTradeView's data row at rowIndex under that PT_NAME. I still check Contains so that fields missing from the imported file get no error. I leave the custom-template branch as it is, and I update the summary comment to say that the template key step applies only to custom templates.

The existing test imports the standard template file with only 运单号 filled in. I extend it to put 25 in 实收金额, which should differ from the trade's amount. The test then checks that no message box appears and that row 0 of gcPosTradeInfo's DataTable has the mismatch error on 实收金额.